The polar chart rendering code calls several helpers whose names say nothing about what they do. One refreshes a series' cached geometry. One turns an angle and amplitude into screen pixels for sector titles and markers. One draws a single annotation. Anyone reading or debugging the render loop has to open each helper to follow it. The calls should read clearly at a glance, and the same helpers in the Smith and XY rendering paths should read the same way. Chart output must not change.

In the polar render pass, each series item is rebuilt with `rbmkd(0.0d)` only when it is flagged (`rbmdm`), the series is not up to date, the mouse is over an item, or the item is highlighted. Otherwise the cached geometry is reused. Sector titles call `axis.rbqes` twice, with angle 0 and the sector's minimum and maximum amplitude, to get pixel positions. Markers call it with `m_dAngle` converted from radians to degrees. Annotations go through `this.rbjsy` only when they are visible and `rbkqg` is set. None of these names tells the reader that they mean "recompute values", "polar to screen coordinates" and "draw annotation". That is the whole problem. The logic itself is fine.

I plan to rename the helpers at their definitions to `UpdateValue`, `FromPolarCoord` and `DrawAnnotation`, and to update every caller. I could add well-named wrappers around the old methods, but that leaves two names for each operation and keeps the unclear one alive, so a straight rename is better. The Smith view calls the same update on its line series and the same annotation drawer, so it has to move in step. I am renaming a few related helpers elsewhere at the same time, such as `Rotate`, `SetMargins` and `SolvePointBetweenPoints`. `rbmkd` is probably declared on a shared series base, so overrides need renaming too. Any reflection or string-based lookup of these names still needs a look. I am leaving `rbqer`, `rbhmr` and `rbmdm` as they are for now.

Arguments, guards and call order stay exactly the same, so behaviour should not change. The build itself catches any caller I miss. A test should render a polar chart with sectors, markers and annotations and check that the output matches the current output. It should also cover the cases where an annotation is visible but has no axis and is still skipped, and where an up-to-date, unhovered series is not rebuilt.